The layer/coordinate pair array interface has a GetEnumerator whose return type is an enumerable of string-to-matrix-item-type pairs. That type does not match the TPair<TV7_LayerWrapper, int> items the array holds. Enumerating it from managed code should yield the array's real element type.

The interface in DynLayerCoordPairArray_intf exposes GetItems and SetItems in terms of System.Generics.Collections.TPair<RT_PCB.TV7_LayerWrapper, int>. Its GetEnumerator, though, is declared to return PairStringMatrixItemTypeEnumerable_intf.IPairStringMatrixItemTypeEnumerable. That type is about string and matrix-item-type pairs, so it has nothing to do with this collection. Any caller iterating the array gets an enumerator typed for the wrong elements. It probably only looks correct because both are pair-shaped.

I'll keep the MarshalAs(UnmanagedType.Interface) return attribute. GetEnumerator will return the generic TypeWrapperInterfaces.IEnumeratorWrapper closed over the same TPair<TV7_LayerWrapper, int> used by the item accessors, rather than writing a new dedicated enumerable interface. The generic wrapper keeps the element type in one place and matches the accessors exactly. Implementers of this interface and any callers that cast the old return type still need a look. A test should enumerate a populated array and check that each yielded element is the layer/int pair at the matching index.